Callers that talk to the Alpha Base refer to device status flags by several names. Examples are IndicationLost, BatteryLow, ManPass and STATUS_TELEMETRY_ALARM, and none of these exist in the status flags enum, so that code doesn't compile. The host also has no bits for a manually set incident state: "manually considered on location" and "selected accessories end breathing". Existing names and bit values must stay unchanged.

The status flags enum currently defines one name per bit, up to AlphaMitterLost at 1 << 14 and AlphaHudLost at 1 << 15. Calling code uses other vocabularies for the same bits: IndicationLost for OnLocation, RequestLost for OnWayBack, Passalarm and STATUS_TELEMETRY_MAN_DOWN for PassAlarmByLackOfMotion, and so on. Renaming the existing members would break current users, and a separate mapping layer would only push the translation into every caller. Enum aliases avoid both problems: each alias is defined as equal to an existing member, so it gets the same value, and the wire format stays the same. Some bits get several aliases, for example PassAlarmByManual gets three. Because of that, ToString and Enum.GetName on those values may return any one of the names. Code that logs or parses by name probably needs a look. The host-only state gets two new bits, MANUALLY_CONSIDERED_ON_LOCATION at 1 << 16 and SELECTED_ACCESSORIES_END_BREATHING at 1 << 17, placed above AlphaHudLost so they don't collide with anything the device reports.

The neighbouring enums for pressure class and alarm level are getting the same kind of aliases. A test should check that every alias equals its target and that the two new bits are distinct from all bits up to 1 << 15.